The L-branch zone of this gusset connection view model no longer builds against the current shared libraries. The string-resource class and several enums it uses have changed. The claw-angle section filter, the welded/bolted dropdown, the end-tee connector dropdown and every label on the L-branch property and article-list attributes now refer to members that no longer exist in their old form. The zone needs to compile again and show the same property-editor fields with the right labels. Each dropdown must still offer the same choices, tied to the same stored values, as the other connection zones.

This zone class builds article factories in its constructor. The claw-angle factory keeps only sections whose `Shape` equals `SectionShapes.LU`. Every `Property` and `PropertyArticleItemsValues` attribute passes a label as `CSAStrings.LABEL_...` together with `typeof(CSAStrings)`. `LBranch_DC_Welded` builds its dropdown from `General.Core.Boolean.True` and `False`. `LBranch_DC_EndTeeConnectorType` uses `EndTeeConnectorType.WELDED` and `BOLTED`. None of these line up with the updated shared code any more. The enum members appear to be renamed: the claw angle shape is now `LUnequal`, and the end-tee connector values are now `Welded` and `Bolted`.

The attribute labels are the more interesting break. Attribute arguments must be compile-time constants. One sibling zone file used to pass `..._KEY` constants, and the sibling zone files are moving to `nameof(CSAStrings.LABEL_...)`. So the `CSAStrings` members are probably no longer constants, perhaps regenerated resource accessors. The attribute only needs the resource key, and it already gets the type to look it up in. `nameof` gives the key string at compile time and stays checked against the real member. I prefer it to hand-typed key strings, which would silently rot if a resource were renamed. I also prefer it to reintroducing `_KEY` constants, which the other zones are dropping. The dropdown entries are built at run time, so they can keep using `CSAStrings.DROPDOWN_...` directly as display text.

The welded/bolted dropdown needs more care than a rename. The comment above it says the keys have to match another enum's values. Keying it by a generic Boolean was only correct as long as the integers happened to line up. I'll key the entries by `ConnectionTypes.Bolted` and `ConnectionTypes.Welded` instead, keeping `DROPDOWN_DEP_0000000A` on the first entry and `DROPDOWN_DEP_0000000B` on the second. The risk is a silent swap. If `Boolean.True` and `ConnectionTypes.Bolted` differ numerically, saved models or the getter and setter of `LBranch_DC_Welded` could read a different meaning than before. I still need to look at how that getter converts the connection's value and at what the enum's integers actually are. The end-tee dropdown keeps Welded first and Bolted second, so its order is unchanged.

For the claw angle, the comment says only LU shapes are offered. `LUnequal` looks like the same shape under a new name. I should still confirm in `SectionShapes` that it is not a narrower or different category, so the claw angle list doesn't lose or gain sections. The welded/bolted dropdown is the other place where behaviour could quietly change.

The other ids in the file stay as they are: 379 to 386, the article-list ids 389, 391, 394, 401, 412, 415, 422, 425, 426, 428, 437 and 438, plus the `OrderIndex`, `Html` and `IsLeading` values. Ids link each article list to its property and to `IsActive`, so I must not touch them. The other zone files need the same treatment for `SectionShapes.Tubular`, `RectangularHollowSection`, the `_KEY` constants and unused usings. Those are being updated alongside this file, and the remaining unseen files probably need the same sweep before the project builds.

A test should build each L-branch zone and check a few things through the property editor. Each attribute label must resolve through `CSAStrings` to real, non-empty text. The claw-angle article collection must contain only `LUnequal` sections. The welded/bolted dropdown must offer exactly the `ConnectionTypes.Bolted` and `ConnectionTypes.Welded` integers, and selecting each must round-trip through `LBranch_DC_Welded` to the intended connection type. The end-tee dropdown must round-trip `Welded` and `Bolted` the same way.